Several managed wrapper classes use parameter names that are unclear and carry no meaning. Examples are `t` and `f` in the `MessageBoxEventArgs` constructor and `A_0` in the `Dispose(bool)` overrides. These names make the code hard to read and maintain. The parameters should have descriptive names, and behaviour must not change.

In this file, the `MessageBoxEventArgs` constructor takes `string t, int f` and assigns them to the public fields `text` and `flags`. `ApplicationViewModel.Dispose(bool A_0)` just forwards to `base.Dispose(A_0)`. The same `A_0` name appears in the `Dispose` overrides of `ContainerViewModel`, `CugViewModel` and a class in the `SynthEditCli` namespace, and `CugViewModel`'s constructor takes a pointer called `u`. I'll rename these to `text`/`flags`, `disposing` (the conventional name for the dispose pattern) and `docObject`. The `Elsavex.Application` code also has a misspelled `UpadateRecentFilesMenu` that I'll fix while I'm tidying.

Once the parameters are named `text` and `flags`, they shadow the fields of the same name. So the assignments must keep the `this.` qualifier. Otherwise they would assign each parameter to itself and leave the fields at their defaults. Every rename is local to a parameter or a private method, so callers are unaffected. The exception is any call site that passes these arguments by name, which still needs a look. A test only needs to confirm that `MessageBoxEventArgs` still stores the values it is given.